The desktop activation page no longer builds against the Fluent UI component version the project now uses, because the MVola number field names a text input mode the library no longer knows. The field should again ask for a phone-style keyboard, so it builds and works as before.

In DesktopActivation, the MVola number input is a FluentTextInput labelled "Numéro MVola à débiter" with the placeholder "034 12 345 67". Its InputMode is set to TextInputMode.Tel, which the current Fluent UI library no longer defines. This breaks the page at compile time. The field is meant to bring up a numeric, phone-style keypad on touch devices. The matching member in the library is TextInputMode.Telephone, so I rename the value rather than drop the InputMode parameter, which would lose that keypad. Label, placeholder, style and value binding stay as they are.

The same library update renames other enum members across the UI: ButtonAppearance.Accent becomes Primary, Neutral becomes Default, and CardAppearance Accent and FilledAlternative become Filled. I make those edits in the other components at the same time. A render test should check that the MVola input still gets a telephone input mode and that the value still flows through ValueChanged.